If the zone template picker is closed with OK while no template is highlighted in its list, the sign gets whatever the dialog reports as its selection. That can be nothing valid. It should instead get the same default as cancelling: the first built-in template of the sign's kind.

Today the code falls back only when ShowDialog() does not return true. It then uses ZoneTemplateData.SystemMosaicZoneLandscapeTemplates[0] for mosaic signs and templatePickerDlg.DefaultZoneTemplate otherwise. When the dialog returns true, it trusts SelectedZoneTemplate without checking it. If the user confirms with nothing selected in lbTemplates, that property probably yields null or a stale template. The zone placement that follows then works from a template nobody picked.

The smallest fix is to treat "accepted but SelectedIndex below 0" the same as "closed" in the existing conditional. Both paths then share one fallback and the comment describes both. I could have made the dialog disable OK without a selection, or null-check SelectedZoneTemplate here. Reading the list's index says directly what "nothing chosen" means, and it touches no other file. It does reach into the dialog's lbTemplates control, so that control needs to be accessible from here. A test should confirm three cases. Accepting with no selection gives the first system template, mosaic or default by sign kind. Accepting with a selection gives that template. Cancelling gives the same fallback as before.